The rewarded-ad button on the main screen does nothing when pressed. It carries a 10-gem reward, but nothing shows an ad, so its result handler is only reached when a test calls it directly. Pressing it should play the ad and, once the ad finishes, grant the gems, show the item-received panel and make the button pressable again. Separately, the settings window's developer tools offer only a few actions. They should also build and unseal structures, clear an episode, unlock and level characters, grant ingredients and monster blocks, and reset assets, arcana or play data, so testers can reach any state quickly.

Right now the scene setup builds the `RewardAdButton` through `MetaButton` with a null action and attaches the reward of 10 `AssetType.GEM`. Nothing connects its `Button` click to the ads SDK. The existing test hides this because it drives `OnADResult(ShowResult.Skipped)` and `OnADResult(ShowResult.Finished)` by hand. The gap is in the wiring, not in the result handling, so I want the click itself to reach `OnADResult` through the real flow.

I'll keep the component returned by `.With<RewardAdButton>` in a local. Then I add a persistent click listener that calls `Advertisement.Show` with the button's `rewardAdType` as the placement string and a `ShowOptions` whose `resultCallback` is `ad.OnADResult`. That needs the `UnityEngine.Advertisements` import. A persistent listener, not a runtime `AddListener`, fits how the rest of the generated UI hooks up buttons. The lambda captures the component, not the GameObject, so it reads whatever `rewardAdType` holds when clicked. Some code probably turns off `interactable` when the button is pressed, because the test expects it to be false straight after the click, but I still need to check where that happens. The test should click the button by its path and assert it is no longer interactable and that gems are still 0. It then waits `Advertisement.Length` and expects the `get_item` panel on top, 10 gems, and the button interactable again. The skipped path drops out of this test, since a real show finishes.

For the developer tools, `devRoot` currently holds `AddAssets`, `CreateItem`, `SetTutorialProgress`, `TestItemGet` and `TestTreasureBox`. I'll add the remaining dev actions through the same `MetaButton` helper, using names that match the methods so tests can find them by path. Methods with parameters get lambdas with fixed arguments: episode 1, 10 ingredients, 10 monster blocks, 10 arcana to consume, and "Beelzevela" for the level init and level-up actions. A generic input field for each would be more flexible, but fixed values keep this small. The existing `ItemId`/`ItemCount` fields already cover the one case where free input matters.

The tests should open the tools the way a user does: click Settings from the main menu bar and wait a frame, instead of calling `Open("config")`. They should pin down that `RemoveAllAssets` brings gold back to 0 after `AddAssets`. On a fresh save, `CreateIngredients` is expected to show the toast "존재하지 않는 아이템 ID입니다.". `GetAllMonsterBlock` should add 10 pieces to monster 101 on top of the treasure box's 5. `UnsealAll` should move an `UNSEALABLE` library to `BUILDABLE`.